The fan-beam and Fourier-method demo windows lack tests for the ways users actually step through them. Someone may press Projection, raise the projection count, and then carry on with later steps (filtering, WBP, fan-to-parallel, FBP, 1D FFT, orthogonal conversion, 2D IFT) without re-projecting. They may also press the orthogonal conversion twice with a different interpolation. These sequences must not throw. The cubic-interpolation orthogonal conversion must also not pull values from other rows. I want regression tests that pin these behaviours, so the demos stay usable when steps are taken out of order.

The demo windows keep state between button presses: the projection array, its 1D FFT, and the orthogonal grid. Each later step reads buffers sized by whatever the projection count was when they were built. The numericUpDownProjection control can change at any point. So the risk is a later step sizing its work from the control's current value while reading arrays built at the old value. Raising 16 to 32 is the direction that can index past the end. I probably can't see that by reading one handler, so I want tests that drive the real forms through these sequences and simply require no exception.

I'll add a small helper that loads a 16×16 disk image with the existing SetImage and Disks, clicks the Demo menu item found by field name, and pumps messages. It takes the one open form that isn't form1 and sets the projection count to 16. A Theory then takes the menu item, the steps to click before raising the count to 32, and the steps to click after, as space-separated button names. This covers the fan-beam correction/filter/WBP path and the fan-to-parallel/FBP path. It also covers the Fourier path, both with only the projection done first and with the 1D FFT also done first. A separate Fact presses buttonOthgonal, switches to radioButtonNearest, and presses it again. That way a second conversion over an already converted buffer, with a different interpolation, is exercised too.

The cubic case needs a real value check, not just "no throw". I can build an input whose answer is known. Each row alternates +1 and −1, so its 1D FFT without zero padding has energy only at the first element of the row, the Nyquist bin, and zero everywhere else. I take the displayed image as 16 projections via toolStripGetImage. I step the zero-padding control down twice to reach 1, choose radioButtonPoly, and run button1DFFT. I first check that imf[0] is large and imf[1] is essentially zero, so the premise holds. After buttonOthgonal, every pixel in the upper half (the first 8×16 values) should be zero to within 1e-9. A nonzero value there would mean the cubic kernel's neighbours wrapped into the row start, or reached across rows. The assertion messages include the row and the max, so a failure is readable.

These tests rely on the existing helpers Field, SetValue, Click, Open and Pump, and on the form field names matching. I'll need to confirm names like buttonOthgonal and radioButtonPoly against the forms. If any of these tests fails, the fix belongs in the demo forms, not in the tests.